The web UI's general settings have no way to pick a time zone by IANA id. The list should open with the server's system default and then offer real place zones, such as Europe/Ljubljana. Fixed-offset and abbreviation zones like UTC or Etc/GMT+5 should be left out, because users pick by place.

Today TimeZoneHelper resolves an id to a TimeZoneInfo, trying a direct lookup and then a Windows id, and throws TimeZoneNotFoundException otherwise. Nothing goes the other way. The system zones may carry Windows ids, depending on platform, and the stored setting is probably an IANA id. So I add a GetIanaIdOrNull extension. It returns the Id when HasIanaId is set, otherwise it tries TryConvertWindowsIdToIanaId. Zones with no mapping come back as null, so the caller can skip them rather than throw.

To filter the list, I add IsGenericTimeZone. It flags ids that start with "Etc/" or that have no slash at all, which covers UTC and EST5EDT. This is a simple name rule rather than a curated list. The timeZones endpoint still needs work: it must put the system-default entry with a null id first, then the filtered zones. A test should check that the null-id default comes first, that Europe/Ljubljana is present, and that UTC and Etc/GMT+5 are absent.